The Equals overrides in the MODELS.JallaNex model classes give the cast result opaque local names such as "aq" and "lalq". These say nothing about what the variable holds, and they differ from class to class. I want one clear, consistent name for the compared instance across these models, so the equality code is easier to read and review. Equality behaviour must not change.

In MJ_Master_Aprov_Anexos, Equals casts obj with "as" into a local called "aq". It returns false when that local is null. Otherwise it compares each field: plain == for fields like idaprovanexo, idanexo, idaprovechamiento, fechainicio and usuariocambio, and EqualityComparer<T>.Default for the nullable fields fechafin, factor_p, fechacambio and idcambio. The related models use the same pattern under other names, "aq" in some and "lalq" in others. Nothing in the code explains either name. I'm renaming the local to "other" in this class and in MJ_BitacoraArchivos, MJ_Master_LecturasSerie_Medidor, MJ_Alarmas, MJ_MASTER_INSTALACIONES and MJ_Alarmas_Mto. Other files in the namespace probably use the same pattern too, so those still need a look.

This is only a rename. The comparisons, their order, the null check and the comparer choices stay exactly as they are, and GetHashCode is left alone. I'm not taking the chance to switch to IEquatable<T> or HashCode.Combine, because that could change behaviour and belongs in a separate change. The only risk is a missed reference, which the compiler would catch. Any existing equality tests should still pass unchanged. A useful test would check that two instances with identical fields are equal, and that changing a nullable field such as fechafin makes them unequal.